The fire-and-forget Await extension methods in Calsavex.Wpf misspell their callback parameter as "exeptionCallback" in both overloads. This looks sloppy in IntelliSense and breaks or confuses callers who pass the argument by name. The parameter should be spelled correctly and consistently in both overloads.

Both overloads of Await, the generic one taking Task<T> and the one taking a plain Task, are async void. Each awaits the task inside a try and hands any caught exception to a parameter named exeptionCallback. The typo is only in that name. Behaviour is fine. I'm renaming the parameter to exceptionCallback in both signatures and at both call sites in the catch blocks. Keeping the two overloads identical matters because callers should be able to switch between them without surprises. The try/catch structure and the doc comments stay as they are.

A parameter rename does not break binary compatibility. It does break source for any caller that passes the argument by name, such as exeptionCallback: ... . The change touches only this file, so I still need to search the solution for named-argument uses and update them. No new test is really needed. The existing build, once it compiles with those call sites fixed, is enough to confirm the change.